The window classes implement the view-host contract under the name IViewHost2. That name is awkward and suggests a leftover second version. The contract should go by a clear, single name across every window that implements it, with no change in behaviour, so the view layer is easier to read and maintain.

NewUserWindow, and many sibling windows such as EditUserWindow, the currency windows, NewPayoutWindow and CsvDataTemplateWindow, implement IViewHost2 explicitly. Each exposes a Dispatcher property and a Refresh method that closes the window rather than reloading it. The only problem is the interface's name. I'm renaming the contract to IView and updating every explicit implementation to match. An alias or a second interface would leave two names for one thing, so a straight rename is cleaner. The explicit implementations keep the members off the windows' public surface, and I keep them explicit.

Because the implementations are explicit, each `IViewHost2.Dispatcher` and `IViewHost2.Refresh` qualifier must change, along with the base lists. The interface declaration, and any caller that casts to or resolves views by IViewHost2, also need updating, and I still have to look for those. The compiler will catch any I miss. Behaviour must stay the same, so a test should confirm that Refresh through the renamed interface still closes the window.